Every database action in the form connects to one fixed hosting server whose name is written straight into the code. To point the application at a different MySQL server, for example a local test database or a new host, someone has to edit every connect call and rebuild. The server name should instead come from the application's configuration, as a setting named Server, so it can be changed without touching the code. User name, password and database should keep coming from their text boxes. Every button that talks to the database should honour the configured server.

In this part of Form1, each handler that touches the database builds its own MySqlConnection and joins a connection string by hand. That covers Button3, Button4, Button6, the confirmation path that truncates Temperature, the reader further down and the branch near the end. The user id, password and database come from TextBox6, TextBox2 and TextBox1, but the server part is the same literal host every time. The other partial files of Form1 repeat that literal too: in Button13 and Button14, and in two places that fill a MySqlConnectionStringBuilder. So there is no single place where the server is chosen. That is the whole cause. The value is hardcoded and copied everywhere, so changing it means a rebuild and a search for every copy.

The code suggests a few ways to fix it. I could add a fourth text box next to the credentials. But the start test expects Panel1 to hold TextBox6, TextBox2, TextBox1, Button2 and Label57, and a server field changes what users see and must type on every run. A shared constant removes the copies but still needs a rebuild. A helper that builds the whole connection is the cleaner end state. However, these handlers differ in how they open, close and dispose, and folding them together is a larger change than this need calls for. Reading My.Settings.Server where the literal sits keeps each handler's shape and makes the value configurable without a rebuild. For the builder-based sites, I assign My.Settings.Server to the Server property.

The setting itself has to exist in the project settings with the type String and the name Server. Its default is probably the host used today, so current installs keep working. I still need to decide whether it is application or user scoped. Application scope fits a deployment-wide server. Every copy of the literal in the other Form1 files must switch as well, or some buttons will quietly keep using the old host. I should search the project for the literal afterwards to confirm none is left.

Edge cases: an empty setting produces a connection string with a blank server, so the failure only appears when Open is called. That matches how empty text boxes already behave. In the hand-joined strings, the server value goes in unquoted. So the setting should hold a plain host name, optionally with a port given the way the connector expects. A value containing a semicolon would break those strings, although the builder sites would cope. Later code reads other values from the same textboxes, so nothing else in these handlers depends on the host literal.

A test should pin down that the connection each handler opens uses whatever Server holds. Setting it to a recognisable value and checking the Server part of the resulting connection string, or the builder's Server property, would do. It should also check that the text boxes still supply the user, password and database. The existing start test, which clicks Connect on load and checks the layout, should keep passing unchanged. That shows the start path still works with the configured server and no new controls.